When a user opens a timezone to see its holidays, they get every holiday record on that controller, whether or not the timezone uses it. The reverse view, opened from a holiday, likewise lists every timezone on the controller. A timezone only uses the holidays whose types its segments name, so both lists are wrong and hide which holidays actually affect which timezones. Both views should list only the records that share a holiday type. A timezone whose segments name no holiday type should be refused as an invalid holiday timezone, just as a missing timezone is.

Right now two versions of these listings exist. The working ones, in the other partial file, join TimezoneHolidayLink rows to devices. GetHolidayDevicesInfo checks that a Timezone device is linked to the controller at the record number taken from TimezoneUid and throws error 8 if not. It then returns every Holidays-type device linked to that controller, ordered by RecordNo. GetTimezoneDevicesInfo does the same in reverse. In this file sits an older pair kept under #if false. That pair was written for a model where a timezone is a Door row with AddressType Holiday and links carry a TimezoneNo, and neither exists in the current model. The working pair never asks whether a timezone uses a holiday. That is why the lists are too broad.

The link between a timezone and a holiday is found in the device config, not in the link table. For a timezone, each segment of its TimezoneData names HolidayTypes bits. For a holiday, its HolidayData carries its HolidayTypes. So I am turning the other partial file into helpers. GetHolidayTypes ORs the segment bits of a timezone, or reads the bits of a holiday, and returns 0 when there is no config. GetLinkedIdsOfHolidayTypes gives the ids of devices of a given type that are linked to the controller and share those types. With those helpers I can bring back the disabled methods here and rewrite them on the current model. I would rather do that than patch the join-based versions. The disabled methods already have the shape I want: PreFilterAndSort, in-memory paging, the total counted after filtering, and the Door-typed rows in the reverse view. Keeping one copy of each method also avoids duplicate members across the partial class.

In GetHolidayDevicesInfo, the timezone is found as a Timezone device with a link row matching the controller and record number. It is rejected with error 8 when it is missing or when GetHolidayTypes returns 0. That also covers a timezone with no config row or no segments. The holidays are then the controller's link rows whose DeviceId is among the Holidays-type ids that share the timezone's types. They are projected as DeviceType.Holiday rows with the link's RecordNo and Name.

GetTimezoneDevicesInfo finds the holiday the same way, as a Holidays device linked at the record number. Each matching timezone comes back as a Door row whose RecordNo and Address are both the link's RecordNo, with ParentId set to the controller. Here an unknown holiday is not an error. I pass 0 as its types, and I expect the lookup to match nothing, which gives an empty page. The helper's exact handling of 0 still needs a look. This asymmetry with the timezone side matches the behaviour before. The listings now go through PreFilterAndSort instead of a fixed RecordNo order, so filtering by the input applies to them as well.

Other work: the #if false guard and its comment go. The old method bodies and the Abp usings leave the other file, which gains System.Text.Json and the generic collections for the helpers. I also need the TimezoneData and HolidayData shapes to match how config is actually stored, so that the JSON parsing holds.

Tests should pin down several cases. A timezone whose segments name types 1 and 4 lists a type-4 holiday but not a type-2 one. A timezone without holiday types, and a UID that points at a non-timezone record, both raise error 8. The total reflects filtering before paging. In the reverse direction, a holiday of type 4 lists exactly the timezones whose segments include bit 4, each as a Door row with Address equal to RecordNo. An unknown holiday record yields an empty result.